The code that starts the updater builds its arguments by reaching the UTF-8 encoder through `ASCIIEncoding.UTF8`. This reads as if the values are ASCII-encoded. A reader could "fix" it to real ASCII, which would break non-ASCII paths, language names and exe names. The arguments should clearly be UTF-8 encoded, with the bytes the updater receives staying exactly the same.

The launch routine base64-encodes the language, `CallExeName`, `localPathBase`, `appBasePath` and `updateInfo.AppVersion.ToString()`. It joins them with a literal "true"/"false" autoStart flag behind the "update" verb and passes the result as `psi.Arguments`. Each value is turned into bytes with `ASCIIEncoding.UTF8.GetBytes`. `UTF8` is a static member inherited from `Encoding`, so reaching it through `ASCIIEncoding` already gives the UTF-8 encoder. The problem is only how it reads: the name suggests ASCII, and a user path with accented or CJK characters would be lost if someone ever switched it to `Encoding.ASCII`.

I'm writing `Encoding.UTF8` directly on all five values. I'm not touching the encoding choice, the base64 wrapping or the argument order, so the bytes the updater gets are identical. That means nothing on the updater side needs to change. I should still check that the file imports `System.Text`, which the old `ASCIIEncoding` reference probably already needed. A test should pin the byte-for-byte output: build the arguments with a non-ASCII path and check that decoding each base64 field as UTF-8 gives back the original string.